Three preview-model problems need fixing.

First, rotating a prop group moves its member props, but the group's boundaries stay where they were. Group hit-testing and layout then use stale bounds.

Second, cloning a group that contains the same prop or sub-group more than once silently drops the repeated memberships. A nested group in the copy can come out with fewer members than the original, and the clone's buffer size no longer matches the source group.

Third, DMX channels built from a channel grid use a different middle field in the channel string from other DMX channels. Props that share a DMX channel are therefore not recognised as sharing it.

PropGroup.RotateBy only forwards the rotation to each prop in PropList. The comment there says boundaries are deliberately not updated, but MoveBy evidently does keep BoundaryLeft in step. I will call UpdateBoundaries after the loop, so rotation behaves like moving. The group test should rotate by a quarter turn and check that the group's BoundaryLeft equals the smaller of its members' BoundaryLeft values.

In the cloning code, copyDict is shared across the recursion so that each prop or group is copied only once. When a member's Id is already in the dictionary, though, the member is skipped entirely instead of being linked to the existing copy. Removing the dictionary would duplicate objects, so I will keep it. On a hit, I will add a new PropGroupMember that wraps the existing copy and carries over the original Orientation, Top and Left. The clone test should compare the clone's BufferWi and BufferHt with the source group's, not with hard-coded numbers. It should also check that the nested group in the clone still has two members.

For DMX, the channel-grid expansion passes 0 as the middle argument when it builds each channel. That produces strings like "D12.00.7", while elsewhere the expected value is 1. I will change it to 1, which means the expectations in the channel tests become "D12.01.7" and "D1.01.511", "D1.01.512", "D2.01.1". The preview test should add a hidden DMX prop on universe 1, circuit 1 and check that GetPreviewChannels()["D1.01.1"] lists both the DMX matrix and the hidden prop. The hidden prop is created with 0 as its middle argument, so the path that maps it onto the same key still needs a look. The existing channel totals, 75 preview channels and 60 physical channels, should stay as they are.